When the survivor's condition drops to zero, or the last passing out from starvation kills them, the game does not end properly. Nothing in the game state handles that death, so no game-over reason is recorded and the perish screen cannot explain what happened. The game should end with the starvation reason set and the usual game-over flow running, just as it does for dehydration, hypothermia and venom.

GameStateHandler listens for a death event per cause, such as eventDeathByHydration, eventDeathByBodyHeat and eventDeathByVenom. Each handler sets gameoverState and then calls HandleGameOver. The passing-out and condition path fires eventDeathByConditionZero, probably from the game-over handler at the end of a cutscene, and nothing subscribes to it. The game therefore never records a reason. The perish screen picks its text by the game state's reason, so a starvation death gets no matching screen.

I'll add a listener for eventDeathByConditionZero in the same enable/disable pairs as the others, so it is removed symmetrically. The handler sets GAMEOVER_LOST_BY_STARVATION and calls HandleGameOver. I'm reusing the existing starvation constant rather than adding a new reason, because the perish screen already keys its condition-zero text on that value. The venom handler also calls analytics before HandleGameOver, but I'm not adding an analytics call here. Whether an analytics method exists for this cause still needs a look.

A test should drive starvation through three passings out. It should assert that GetGameOverReason returns GAMEOVER_LOST_BY_STARVATION and that perishScreen is active.